On the cover settings form (frmCover), the item combo boxes and content text boxes of the cover rows are set up using colour codes that come out near-black under Mono. Both enabled and disabled rows become unreadable. Enabled rows should show the normal window colour and disabled rows the button-face colour on every platform.

In this loop, frmCover sets each row's ComboItem and txtContent background from its checked state. It passes the OLE system-colour codes &H80000005 (enabled) and &H8000000F (disabled) to ColorTranslator.FromOle. Mono's ColorTranslator reads these codes as near-black instead of mapping them to system colours, so the boxes come up dark. The checkbox handler has the same flaw and needs the same fix. I could add or reuse a helper that translates the codes, but the meaning of the codes is fixed. Using SystemColors.Window and SystemColors.Control directly states the intent and avoids translation entirely.

The Enabled, Checked and loop logic stays as it is. Only the background colours change. A test should open the cover form from the main window's 表紙設定 menu, switch a row off and back on, and assert that ComboItem0's BackColor equals SystemColors.Window by ARGB.